Several helpers in the shared Function class have names that say nothing about what they do. GetUninstallAppKey2 and TrimNullA/TrimNullB are examples. Callers and tests are hard to read and easy to get wrong. The helpers should have descriptive names, and the behaviour should stay exactly as it is.

GetUninstallAppKey2 returns the first Uninstall key whose DisplayName contains name1, name2 and version. It is really an overload of GetUninstallAppKey, which already takes a name and a bool. Its three string parameters do not clash with the (string, bool) signature, so I can give it the same name and let overload resolution choose. TrimNullA and TrimNullB are worse. The suffix hides the real difference: one keeps the text before the first '\0', the other strips every '\0'. TextBeforeNull and RemoveNulls state that difference outright. I am not adding a wrapper or keeping the old names, because that would leave the confusing names in use.

Every caller has to follow. That means the vcredist check that passes uinfo.vcredistVer, the code that sets Version and VersionFull from the 16-byte text, and the unit test. The test already asserts that version 10.0.40219 is found and 10.0.30319 is not. After the rename it should keep pinning exactly that, now calling the overload. The existing GetUninstallAppKey(string, bool) assertions next to it still call the (string, bool) overload.